The notification plugins (Tasks, Vault events, VCS, Projects) never stop their periodic event reads. After Shutdown they keep polling the event service. Shutting a plugin down should stop its background polling, so the plugin really stops working when it is unloaded.

Right now Initialize in TasksPlugin creates a CancellationTokenSource as a local variable. It passes that source's Token to the periodic task that runs ReadEventsAction, and then the source goes out of scope. Shutdown only writes "Shutdown..." to the console, and nothing else can reach the source, so the token is never cancelled. The periodic read keeps running for the life of the process. VaultEventsPlugin, VcsPlugin and ProjectsPlugin follow the same pattern, so all four need the same fix.

The simplest fix is to keep the source as a private field. Initialize assigns it instead of declaring a local, and Shutdown calls Cancel on it. That keeps the existing token plumbing into PeriodicTaskFactory.Start unchanged. One edge case still needs a look: if Initialize throws before it assigns the field, for example when RegisterEventListener fails, the field stays null when Shutdown runs. A test should check that after Initialize and then Shutdown, the token passed to the periodic task is cancelled and ReadEventsAction is not called again.